The rewarded video controller stores its Facebook placement ID in a field called interID, a name that suggests an interstitial ID. That is misleading next to the interstitial controller, which uses the same name for its own ID. The video controller's field should get a name that matches what it holds, with no change in behaviour.

In AdsFB_RewardVideoController, get_FBVideoid picks one of FBVideoID_Custom, FBVideoID or FBVideoID_All depending on check1 and check2. It stores the result in a field named interID, and loadrewardedvideo passes that field to the RewardedVideoAd constructor. The name looks copied from the interstitial controller, where interID really is an interstitial ID. Anyone reading the video controller could think it loads an interstitial placement. I'll rename the field to videoID. The only references I can see are the declaration, the three assignments in get_FBVideoid and the constructor call, but I should search the rest of the class to be sure nothing else uses interID.

While I'm in get_FBVideoid I'll also drop the needless parentheses around each assignment. I'll do the same cleanup in the interstitial controller's matching method so the two read alike. That class keeps interID, since there the name is correct. Nothing changes at runtime: the check1/check2 fallback order and the chosen IDs stay the same. A useful test would confirm that each combination of check1 and check2 still hands the expected ID from AdIDs to RewardedVideoAd.